The prefab setup has two gaps. Firing the gun gives the player no pushback. The melee swish, which is rotated a quarter turn, has a hitbox tall enough to touch the ground, so it strikes the floor and poofs at once. The gun should push the shooter back a little, and the swish should stay clear of the ground.

In GameScene the Gun prefab sets firerate, the bullet and its physics, but leaves actorPush unset, so probably nothing moves the shooter when it fires. I am setting actorPush to -0.5f. The negative sign should push the actor away from the facing direction, but I still need to check how Gun applies it. The swish is a trigger DamageBox with a MeleeHit that spawns a "Swish Poof" on contact. It keeps the default BoxCollider2D size, and because the object is rotated a quarter turn, that default reaches down into the ground.

Changing the whole sprite or the rotation would be more work than needed. Instead I set the collider size to (0.75, 1). Because of the rotation, size.x acts as the height, so 0.75 keeps the box above the floor. I'll leave a comment saying so, since the axis swap is easy to misread. Tests should confirm that a swish swung on flat ground makes no poof until it reaches an enemy, and that firing shifts the player slightly backward.